The lookup that maps a user disturbance type to its project DistTypeID has a name saying it is keyed by the type's name, but it is filled and read using the user disturbance type ID. That misleads anyone reading the project-creation writers and invites lookups with the wrong key. Rename it consistently everywhere so the name says what the key is, with no change in behaviour.

The writer that creates disturbance type rows fills `UserDistTypeNameToDistTypeIDLookup` with `dt.ID` as the key, next to `UserDistTypeIDToDefaultDistTypeNameLookup`, which is also keyed by `dt.ID`. The readers index it with `DE.DisturbanceType`, `tr.DisturbanceType`, `de.Key.DisturbanceType`, the inventory's historic and most-recent disturbance values, and the criteria slot value. All of these carry the user disturbance type ID, so "Name" in the identifier is simply wrong. I could instead rekey the dictionary by name, but that would change what every caller has to pass and could change the project output. Renaming it to `UserDistTypeIDToDistTypeIDLookup` matches the sibling lookups and is purely cosmetic. I use "IDTo" casing like `UserDistTypeIDToDefaultDistTypeNameLookup`, and I leave `UserDistTypeIDtoDefaultDistTypeIDLookup` as it is.

The rename must reach every writer that touches the lookup: the disturbance event and transition writers here, the disturbance type writer, the disturbance group scenario writer, the inventory writer, the event criteria writer and the SPU group DM scenario writer. The declaration in the lookups class probably changes too and still needs a look. While I'm in those files I also tidy a few misleading locals: `criteriaID` becomes `criteriaType`, `DistTypeTempID` becomes `DefaultDistTypeID`, and the misspelled `distMatrixDistinctlPropAssociationSet` gets fixed. The build is the main check. A test should confirm that a project generated from the same user data gives identical table contents before and after the rename.